The run's life-event tests still build their own fake map content: a school tile with friends and coin patterns, a city tile with places and event prefabs, burning objects dropped on the road. The scene now carries the real stage prefabs with their doors, events, coins and populators, so these hand-made fixtures test a world the game never builds. The tests should instead walk the scene's own map to each event, the way a player reaches it, and check the same outcomes. Then a broken stage layout or populator fails a test rather than going unnoticed.

Right now each test in this class patches the map before running. The student door test adds a SchoolTileManager to the first pattern of Map.stages[2], gives it three friend prefabs and two FriendObject places, and makes eight StudentCoinPattern children whose coin comes from ItemPrefab. The bus test hangs a ProposeTileManager city tile under the map with nine AdultObjectPosition places, six event prefabs from 60110 up, a bus station prefab and a tree and bike. Then it calls Meet(60065, 4). The fire test lays FIRSTFIRE and SECONDFIRE marks with OnRoad. All of this uses SceneKit helpers and the road helpers in RunWorld.

The scene now builds its stages from real content: events named by id with an underscore, coin patterns holding their Items prefabs, populators with their prefabs. RunWorld is changing to match. OnRoad, Road, ItemPrefab and ItemOnRoad are going away. Ahead finds the next unentered InteractionObject whose name starts with the id and that stands ahead of the player, and scrolls the map so it sits just in front. Meet now takes only the id and runs until the player enters that event. So these fixtures have nothing to stand on any more, and they would also shadow the scene's own populators.

For the student door I drop the whole setup and read the school from SchoolTileManager.instance. I take its StudentCoinPattern children, inactive ones included, and its FriendObject places. The assertions stay the same: the shown pattern mask false, true, false, true, false, true, true, true for a childhood with char_num 2 and childTileBoot 3, and one friend under each place. If the scene's school holds a different number of patterns, the mask comparison catches it, which is the point. I considered keeping Map.GetComponentsInChildren. But searching from the school's own instance keeps the test tied to the tile that actually holds the patterns.

The bus test can no longer meet 60065 with a count argument. I meet 60064, the bus, directly. A life without a car has its bus put in place by the car dealer, so I meet 60077 first. The fare check stays: 100 money down to 90. The middle-age test gets the same treatment. Since Meet always takes the next unentered event of an id ahead of the player, I walk through 60078 and 60079 before 60085. That is probably the order they stand on the adult stage, and probably also what makes the middle-age gate reachable. I need to check which of the two it is. The old-age test stops forcing playerAgeState to Middle and meeting 60102. It uses GrowOld instead, so the life reaches the old-age gate as a run does, with oldHouseType still 1.

The fire test depends on planting FireTurnOffCheck marks and a hand-made fireman sprite at a chosen distance. That has no counterpart among the scene-driven steps, so I take it out of this class. Whether the fire behaviour gets coverage elsewhere still needs a look. Removing the fixtures also drops every SceneKit use here, so that static using goes.

There are edge cases to watch. Ahead asserts that an event exists ahead, and the events are only found after the stages laid last frame have started. A missing id therefore fails loudly instead of silently passing. The student mask depends on the scene's pattern order matching GetComponentsInChildren order. The tests should pin down the same observable outcomes as before: age state, which appearance is active, the status object, the school's coin mask and friends, and the fare.